The network match cannot be built or played. Its ball controller still talks to an older player component and its fields, and uses score fields on the match manager that the networked scoring probably no longer goes through. On the other side, the network player asks the ball to record a catch and a release through a ball type that is not the one on the network ball. The network scene should work like a single-player match: catches pin the ball, releases launch it, and goals and knock-downs add to the synced scores.

Today `NetworkBallController.OnCollisionEnter` reads the catcher's side and ball state from `ljplayer2` through `dwf` and `naqiu`. But the player in the network scene is `lwplayer`, which keeps that state as `IsPositiveSide` and `HasBall`. So the side check and the "already holding" check look up a component the network player does not carry. Scoring has the same kind of mismatch. Knock-downs add 1 and goals through the `wfmenkuan`/`dfmenkuan` triggers add 3 to `Manager.manager.DarkScore` and `WhiteScore`. In the networked match these are probably meant to be `Networkdffs` and `SyncedWhiteScore`, and `GoalTrigger` needs the same swap. That still needs a look at `Manager`.

The other half of the break is in `lwplayer`. When the mouse button comes up while holding, and when it collides with the ball, it calls `CallCmdrenqiu` and `CallCmdjieqiu` on a `BallController`. The network ball carries `NetworkBallController`, so those lookups would come back empty. I'll point `lwplayer` at `NetworkBallController`. I'll give that class the two entry points under the names the player already uses, rather than inventing new names and changing every call site. They are plain public methods, not real commands. That keeps the behaviour local and testable without a server round-trip for now. `lwplayer` also needs its private fields declared (`youshou`, `qiu`, `jieqiuwz` and the rest, with three of the position ones as `SyncVar`s), since it references them.

The catch entry should mirror what `OnCollisionEnter` does on contact. It takes the catcher's side, stops the ball, and records the pinned point 6 units further from z = 0 than the catch point, so `Update` holds the ball there. It also records the hand as the attached object, because that is where the throw aims. One edge to keep in mind: the test is `catchPoint.z > 0`, so a catch exactly at z = 0 goes to the −6 side. The y stays at the ball's current height rather than the catch point's. The release entry clears the player's `HasBall` and sets `launchRequested`, so the next `Update` does the launch. The force itself stays in the existing launch code (direction normalized, impulse of 200), not duplicated. The hand argument to the release is not needed there.

Both paths can fire on one contact: the ball's own `OnCollisionEnter` and the player's collision handler that calls the catch entry. They should agree on side and pinned point. They differ on what `attachedPlayer` holds, the player object in one and the hand in the other. Whichever runs last wins, which I'll leave as it is but keep in mind. `OnCollisionEnter` still sets the side on every player contact, even when nobody catches.

Further changes go with this. `GoalTrigger`'s goal scoring needs the same swap to the network score fields. The scene setup needs the network match scene (`wlys`) registered and built with its ball, players and manager, so it can be played end to end.

A test should drive the network scene like a player. Send the ball into a player and check that it stops and sits 6 units beyond the player in z on the correct side, and that `HasBall` is set. Then drag and release, and check that `HasBall` clears and the ball moves off after the next frame. Knocking down a piece should add 1 to the right synced score. Sending the ball into each goal trigger should add 3 to `Networkdffs` for `wfmenkuan` and to `SyncedWhiteScore` for `dfmenkuan`, with the ball stopped and the reset routine running.